When the camo category window is opened without a weapon view wired in, it should still go through its whole setup: every camo category should end up with its price (for example "$1.99"), and nothing should throw along the way. A test is wanted to pin this down, so that setups with a missing weapon view cannot break pricing again without notice.

The camo window here gets a mods view that has a weapon view and a category prefab. It also gets a drag-rotate panel, a scroll rect and an equipped camo view, but no weapon view of its own. That gap is probably where the flow can fail: if some step during opening reaches for the window's own weapon view, it would throw part-way through. The categories would then stay unpriced. The only change is a test; I don't touch the window code, and whether it already copes with the missing reference still needs a look. I set the preview opener target to the Ak weapon, call Setup on the mods' weapon view with that id, and capture Engine.Log into a list.

After opening the window and running the engine ten steps, I check two things. The single entry in the CamoCategories collection must have its Price set to "$1.99". And no log line may contain "Exception". The price shows the flow ran to the end. The log check catches an exception that is caught and logged, which would otherwise stay silent even when a price was set.